The units dialog for a channel does not build against the current shared types and storage calls. It refers to unit-type and apply-scope values by names that do not match the enums. Its data fetches also do not match the storage and management layer methods. Separately, when conversion is on, the buttons that fill a box from the cursor put the wrong raw value in whenever the offset is not zero. I want the dialog to compile and work again, and I want cursor readings turned back into raw values correctly, so that two-point and point-and-difference calibrations give the right results.

The dialog keeps its state in mUnitsForCurrentChannel. The SetUnitsFor setter ticks one of three radio buttons, and the UnitType setter switches the second box between "Point 2" and a difference field. Validation and the store routine branch on those two enums. Everywhere, the code names the members AllAndNew, Current, NewPages, TwoPointE and Difference. The shared enums call them AllAndNewPagesE, CurrentPagesE, NewDataOnlyE, TwoPointCalibrationE and PointAndDifferenceE, so nothing here resolves. The fix is to use the real names at every site. That covers the setters, the defaults in the set-up routine, the three mouse-click handlers, the validation branch, the store branches, the combo-box handler and the ∆ button. Keeping the meaning the same at each site matters: index 1 in the combo box must still mean point-and-difference, and "new pages" must still write to the default-settings record.

The data fetch has the same kind of drift. With no selection, GetDataForChannelWithCustomUnits is called without a start position. I pass 0 so the call matches the form the selection branch already uses with start. For the selection case, the out parameters of GetStartStopPointsFromSelection are currently given as cur, start, numRequested. My reading of the method is that the order is numRequested, start, cur, followed by a trailing argument, for which I pass 0. I still want to confirm that against the method itself. If the order really is as I think, the old call probably also swapped the sample count and the cursor position, so data.SetLength would have cut the data to the wrong length. Rather than wrap the call, I am reordering the arguments to the real signature. A wrapper would only hide the mismatch.

Two imports, the Graphs and Settings namespaces, look unused after this. I am dropping them so the dialog no longer depends on namespaces it does not need.

The real behaviour bug is in turning a cursor reading back into raw units. When conversion is on, the cursor shows m·raw + c, where m and c come from GetScaleAndOffset. The present code computes v / m − c, which is only right when c is zero. The correct inverse is (v − c) / m. With scale 2, offset 1 and the cursor at 10, the box should get 4.5, not 4, and I am updating the comment to use that example. The NaN guard after this step stays as it is, so a box is still never filled with NaN. I am relying on validation to keep m away from zero: equal base values or equal converted values are rejected, and a zero difference is rejected in point-and-difference mode. It is worth checking whether a stored unit could still carry m = 0 some other way.

Other files need to follow. The new UI test projects, with a back-end fixture and dialog tests, build this dialog as part of the program, so the rest of the program has to compile alongside it. The callers of the renamed enum members elsewhere probably already use the real names, but I will search for any stray old spellings.

A test should set up a two-point conversion on a recorded channel, apply it to all pages and new pages, and check that the values the chart reads come out scaled and offset as expected. A second test should fill a box from the cursor with a nonzero offset and pin the raw value down as (v − c) / m. The scope choice also deserves a check: "current" should change only that page, while "new pages" should change only the default-settings record.